The batch splitter throws an OverflowException whenever the running batch total passes the theoretical publish limit, even when every item is small. After each emitted batch it also forgets the size of the item that starts the next batch. Only a genuinely oversized single item should throw, and batch sizes should stay accurate.

When the running `currentBatchSizeBytes` exceeds `_maxBatchSizeBytes`, the splitter emits the current batch. The item that pushed the total over is held back to start the next batch. The overflow guard, however, compares the running total, new item included, against `MaxTheoreticalPublishSizeMB`. So a batch of modest items that happens to cross that bound throws, even though the comment says the guard is meant for a single item that is too large. After yielding, the total is also reset to 0. The carried-over item then counts for nothing, and the next batch can grow past the limit.

I'll make the guard look only at the incoming item's `sizeBytes` and report that value in the exception message. After yielding, I'll seed `currentBatchSizeBytes` with `sizeBytes` rather than 0, so the held-back item is counted in the batch it opens.

Tests should cover three cases. First, many small items whose combined size exceeds the theoretical limit must split without throwing. Second, one oversized item must throw with its own size in the message. Third, the batch after a split must account for the carried item, so it splits at the right point.